LineSpacingLabel has no line-spacing value of its own. It depends on Label supplying a LineSpacing property. Pages that set LineSpacing on it in XAML or bind it need it to work with the Forms version the project builds against. The Android renderer needs it to read and apply the value.

Today LineSpacingLabel is an empty subclass of Label. Its doc comment assumes LineSpacing (a multiple of the font height) is Label's own bindable property. With the Forms version this project uses, that is probably not true. Setting LineSpacing in XAML or reading it in the Android renderer would then have nothing to resolve against. I'm declaring LineSpacingProperty on LineSpacingLabel itself, with a double LineSpacing wrapper. That way the renderer can key off LineSpacingLabel.LineSpacingProperty directly and doesn't depend on the base class.

The default is 1, meaning normal spacing, so labels that never set it look unchanged. I'm declaring it without the new modifier, so I should confirm Label really lacks a LineSpacing member in the referenced version; otherwise this would only hide it and warn. The renderer in 001/002 probably needs checking too: it should read this property and react when it changes. A test should pin down three things: the default of 1, a set value such as 1.5 reaching the native text view, and a later change being reapplied.